On the sales bill, picking batches through the stock batch selector no longer works as expected. The selector now hands back every selected batch in one result, but the bill only knows how to take one batch at a time. The first chosen batch should fill the current row, and each further batch should become its own copy of that row directly below it. When selection ends, focus should move to the next editable column. Separately, picking an inbound bill by stock number should record that bill as the row's source, the same way the sales return bill does.

Today the batch lookup builds `pageParams`, opens `StocksGoodsAction`, and subscribes to `OnSelected` with a handler that takes a single `IHashObject` plus a `selectFinished` flag. It passes these straight to `DoGridColumnSelected3`. The selector now raises `OnSelected` once, with a `HiddenField` whose `Value` is a `HashObjectList` of every chosen batch. So the old handler signature no longer fits. The per-batch logic has to live in this class and be driven by a loop. The production-date cap sits in the same method. I read the UsePDate setting by its number, 177, which is what the comment refers to. Probably the named constant is not reachable from here, but that is worth a quick check.

I keep `DoGridColumnSelected3` as a per-batch step and call it from the loop rather than writing a new method that takes the whole list. This keeps the `ref selectRow` / `ref hasRefreshSelectRow` bookkeeping in one place. It also lets "finished" be simply `i == selectList.Count - 1`. Inside the step, I clone the data of `AOldRow` so every batch starts from the original row. While `hasRefreshSelectRow` is false, the clone is written back onto `selectRow` itself. Once a batch has been placed, the next one is inserted with `InsertForceRowData` at `selectRow`, which is then incremented. Inserted rows need `dlyorder` reset to 0 and a fresh `Guid` in the auto-id column, or they would collide with the source row.

Field copying has to respect the grid layout. The warehouse fields (`ktypeid`, `kusercode`, `kfullname`) are set only when `BillFunction.CheckKtypeColExists` is true. `ftypeid`/`ct1fullname` and `stypeid`/`ct2fullname` are set only when the Custom1/Custom2 columns have a database name. Block number and production date always come from the selected batch. Quantity is the touchy part. I overwrite it only when `inputqty` is non-zero beyond 0.00001, so a batch picked without a typed quantity keeps the row's quantity. I snapshot the row before writing the quantity. If the qty column exists and the value actually changed, I build a `ColumnChangeEventArgs` and run `BillCalc.GridBaseQtyColumnChange`, `SetPriceByQty` and `CalcGridFormula`. That way derived amounts update as if the user had typed the quantity. Formulas keyed on block number and production date are recalculated on every batch.

For edge cases: an empty list runs no iterations, so nothing is written and focus stays put. Moving to the next column happens only on the last batch, and only when `ASelectNextCol` is set. It uses `BlockNoFindNextEditColumn` on the focused column and does nothing if that returns null.

The stock-number lookup (`GetBookBillByStockNumberAction`) currently receives a list of `BaseGeneralBillSelectDetail` and pulls those details in through `SelectDetail<GetBookBillByStockNumberServiceProxy>`. The wanted behaviour matches the sales return bill, where the picked inbound bill becomes the current row's source. So the handler now takes a single `HashObject`. It writes `vchcode`, `vchtype`, `dlyorder` and `number` into the row's source fields (`fldSoruceRowVchcode`, `fldSoruceRowVchtype`, `fldSourceRowDlyorder`, `fldSourceRowBillCode`), looked up through `FBills.BillMainFields`. Then it calls `Form.MainGrid.ModifySelectedRowData`. This relies on `rowData` being the selected row captured earlier in that method, which I should confirm. I also need to confirm the action's `OnSelected` really has this shape now.

A test should pin down several things. Selecting three batches on one row gives three consecutive rows in selection order, each with a distinct auto id and with `dlyorder` 0 on the inserted ones. A batch with zero input quantity leaves the original quantity and does not trigger price recalculation. A non-zero quantity updates amounts. Focus moves only after the last batch. The stock-number pick fills the four source fields on the selected row without adding rows.